The date filter getters in vw_RunPackoutReportOverpack (StartDateTime, EndDateTime and HarvestDate) call GetFilterValue without saying what type they expect. The generated view classes should read filter values the same way throughout, with the expected type stated at each call. The aim is consistent, type-checked getters that behave the same as today, so callers see no change in the Date they get back.

Today each of the three Date getters calls the non-generic GetFilterValue(TABLE_NAME, field, Nothing) and returns the result from a property declared As Date. So the value goes through an implicit conversion to Date on return, and a missing value becomes the default Date rather than Nothing. Sibling classes already use, or are moving to, GetFilterValue(Of T)(table, field, Nothing): vw_OrderReconciliation, Picker for Byte(), and the DespatchSalesInvoicePackagingSummary getters that now pass an explicit Nothing. I'll switch these three to GetFilterValue(Of Date) and keep Nothing as the third argument. That matches the pattern the other classes follow and is better than leaving the untyped overload in place.

Passing Nothing typed as Date gives the default Date, which is what the old implicit conversion produced. As vw_OrderReconciliation notes, callers should check for that value and not for Nothing. I still need to confirm the generic overload returns the default argument when no filter is set, the same way the untyped one did. A test should set each filter and read back the same Date. It should also read an unset filter and expect the default Date value.